Type references across the sync service code spell out full library-qualified names, such as SPIStdEnumLib.WinAPIs.FileAttributes or SPIStdBaseLib.SPIBase. This is noisy and inconsistent with other places that use short names. Shorten these references to the plain type names, like WinAPIs.FileAttributes, so declarations read cleanly. Behaviour must not change.

In this file, FileCacheEntry and FileHist declare Attr and OrigAttr as SPIStdEnumLib.WinAPIs.FileAttributes. Yet the same classes already refer to SPIBase.DBDateZero, SureSyncEnums, and ActionPath without a qualifier. So the long prefix is probably just leftover verbosity. The same pattern turns up in RuleSet's attribute casts, in MigratePro's SPIBaseW.SPIPathParts and SID_NAME_USE, and in RootPathItem's SPIException, SPIBase, and MFTEnums references. I'm shortening all of them together so the codebase ends up consistent.

This only compiles if the namespaces SPIStdEnumLib, SPIStdBaseLib, and SPIStdBaseWLib are imported. That could come from project-level imports or from file Imports statements, and I still need to check which. The other risk is a name collision. If another WinAPIs, SPIBase, or SPIException is in scope, the short name becomes ambiguous or binds to the wrong type. The build will catch ambiguity. Picking the wrong type silently would need a look at what each name resolves to. There is no runtime change, so a clean build plus the existing tests is enough.